Several controls on the main journal form have names that break the form's own prefix scheme. The Help menu's Support item is called muSupport, not mnu-style like its siblings. Three toolbar buttons (Close, Delete and a separator) use a tp prefix, which is the prefix the tab pages use, such as tpScripture. The boolean parameter of FillEntryListDataset also carries an i prefix that suggests an integer. This misleads anyone reading the toolbar click handler or writing UI tests that find buttons by name. The names should follow the form's conventions, with no change in behaviour.

The form declares its controls with a type prefix: mnu for menu items, tb for toolbar buttons and tp for tab pages. Four fields don't fit. muSupport sits in the Help menu next to mnuPurchase, mnuRegistration and mnuAbout, and its Click handler is already named mnuSupport_Click. tpClose, tpSep3 and tpDelete are ToolBarButtons, but they share a prefix with tpScripture and tpJournal. When I read `e.Button == tpDelete` in the toolbar handler, it looks like a tab page is being compared against a button. FillEntryListDataset also takes a Boolean called iClearList, where i reads as an integer.

Nothing here is a logic bug. The cost is in reading the code and in tests that refer to controls by field name. The entry tests press toolbar buttons through a Toolbar helper that takes the name as a string, and one test currently passes "tpDelete". So the rename affects tests as well as readability.

I'm renaming the fields and leaving the tab pages alone. The tb and mnu prefixes are the majority convention, and tpScripture and tpJournal are correctly named as tab pages. The designer comment headers ("// tpClose" and the others) should follow the new names so the InitializeComponent block stays consistent with its fields. For the parameter, bClearList fits the Boolean type. Its only use is the guard around m_dsEntryList.Clear(), so renaming it locally is enough. I'll still check callers that might use a named argument.

Every reference to the old names has to move together. That covers the field declarations, the constructor calls in InitializeComponent, the Help menu AddRange, the Support item's Index, Text and Click wiring, the toolbar Buttons AddRange, the per-button ImageIndex, ToolTipText and Style setup, the comparisons in the toolbar click handler, and the ImageIndex swaps in the methods that open and close the entry form. Those swaps are 16/15 for Close and 14/13 for Delete, and the values themselves don't change. The order of buttons in AddRange must stay exactly the same, because the visual layout depends on it.

The compiler catches any missed code reference. It won't catch string references. The test passing "tpDelete" to Toolbar has to become "tbDelete", or it will fail at runtime instead of at build. I should search the test project and any resource or designer-generated .resx data for the literal strings tpClose, tpSep3, tpDelete and muSupport. Anything that looks up controls by name by reflection would break silently. The form's resource file probably has no per-button entries for these, but I need to confirm that. The Click handler name mnuSupport_Click stays as it is. Only the field it is attached to changes.

For tests, the existing delete scenario covers the useful ground once it refers to "tbDelete". Answering No through mnuDelete_Click leaves both rows. Pressing the toolbar Delete button and answering Yes shows "Confirm Delete: Are you sure?", sets the status to "Entry deleted", and removes the Journal entry. That confirms the renamed button is still wired into the toolbar handler. It would be worth having a similar toolbar press for tbClose, and a menu click for Support, so the other renames are exercised by name as well.